In the remediation action handler of the Amazon SDK service, the local holding the deserialized object message is named `object_message`. Every neighbouring local (`scanMessage`, `storageMessage`, `accountMessage`, `remediationMetadata`) uses camelCase, and C# convention expects camelCase locals. The snake_case name stands out, makes the method harder to read, and probably trips style analyzers. Please rename it to follow the same convention. The explanatory comment in the deserialization failure path names this variable, so it should be updated to match. Behaviour must not change in any way.

The handler declares four message locals before a try block: `object_message`, `scanMessage`, `storageMessage` and `accountMessage`. It assigns them by deserializing the event's object, scan, storage and account metadata. If deserialization fails, the catch publishes a failed completion event and returns early. A comment there says the return is required because `object_message` is unassigned, so the finally block could not remove its cancellation-map entry. Only `object_message` breaks the camelCase naming, and the fix is to rename it to `objectMessage`.

The variable is used in many places. It supplies the ScanId and Id passed to `RegisterCancellationTokenSource`, and it produces the log info via `GetLogInfo`. It is passed into `SanitizerData`, `DeepCdrHandlingData`, `MoveObjectCommandRequest`, `DeleteObjectCommandRequest` and `ObjectTaggingCommandRequest`. It also supplies the keys for `RemoveCtFromCancellationMap` in the finally block. I need to update every one of these references, or the method will not compile. Because the compiler flags any reference I miss, the rename is low risk. A tool-driven rename in the IDE is the cleanest way to do it.

I also need to check for name collisions. Inside the sanitize branch there is a `sanitizedObjectMessage`, and inside the move branch a `moveObjectMessage`. Neither one is `objectMessage`. I also see no other local, parameter or field spelled `objectMessage` anywhere in the method, so the new name will not shadow or clash with anything. The definite-assignment reasoning stays the same. The catch still returns before the finally-bearing try block is reached, so the finally block never reads the variable while it is unassigned.

The comment in the catch block names the variable in prose. A symbol rename will not touch it, so I must update it by hand, or the comment will point at a name that no longer exists. I will not reword the rest of the comment or any other comments, because the task is purely a naming fix.

I will leave other things alone even though I notice them. The tagging branch passes the incoming `cancellationToken` to `_mediator.Send`, while the other branches pass `cancellationTokenSource.Token`. There is also mixed tab and space indentation in a few lines. Changing either would mix a behavioural or formatting change into a rename, which makes review harder and goes beyond what was asked. Those are worth separate consideration. The method signature and the public surface are unaffected, so no callers in other files need changes.

For testing, no new behaviour exists to pin down. The existing handler tests should pass unchanged. Those are probably tests covering the deserialization-failure path, each action type, and removal of the cancellation-map entry in the finally block. The most useful check is that a successful action still registers and removes its cancellation entry using the object's ScanId and Id. A compile with analyzers enabled should also confirm that the naming warning for this local is gone.